The methods that clear a table, one with a DELETE statement and one with TRUNCATE TABLE, store the result of their final call in a temporary local and then immediately return it. That adds clutter for no benefit. They should be tidied to read more directly, with exactly the same behaviour.

Both methods build a fallback tryAgainSql ("Delete from " plus the table name) and a mainSql. One uses "DELETE FROM", the other "TRUNCATE TABLE". Each then calls ExecuteScalar, assigns what it returns to a local named result, and returns that local on the next line. The local is never read anywhere else, so it only adds a line. I want to return the ExecuteScalar call directly in both places.

The out parameter retObject is already ignored in both methods, and I leave it as it is. The arguments also stay untouched: the DELETE variant passes timeoutSeconds and the TRUNCATE variant does not. The returned value, the SQL text and the retry path are all identical, so nothing else has to change. A test only needs to confirm that each method still returns whatever ExecuteScalar returns, and that each still issues its main statement with the same fallback.